The IEC 61131-3 plug-in no longer lines up with the shared `ProjectItemTypeCapabilities` enum in the shared library. Its command handlers ask the current task whether it may add items or export, but they use capability names the shared enum does not define. Commands like adding a program, structure, folder, spy or recipe, and exporting programs, tasks or recipes, should again be enabled or disabled by the current task's create and export rights. Those rights should use the same vocabulary the rest of the product already uses, so one set of permissions drives every command.

Each command's CanExecute handler combines some item checks with a call to `IsCapabilityEnabled` on a capability flag. Most of the "add" style commands pass `ProjectItemTypeCapabilities.CanAdd`. These are adding a program, copying a program, adding a spy or recipe, creating a folder, adding a structure, enumeration or bit field, importing types and copying a type. The export commands pass `ProjectItemTypeCapabilities.CanExport`. These are exporting a program, exporting a task encrypted and exporting a recipe to a file. The item checks themselves are `CommonItemCheck`, a null check, `IsProtected`, `IsContentLoaded` and `IsEditable`. I am not touching those; only the capability argument matters here.

The problem is naming. The shared enum has user-facing rights named `UserCanCreate`, `UserCanImport`, `UserCanExport`, `UserCanDelete` and `UserCanRename`, plus `CanCompile`, `CanBeSaved`, `CanDownload` and so on. The plug-in was written against a different set of names: `CanAdd`, `CanExport`, `Removable`, `Compilable`, `Runnable`, `Serializable`. So `CanAdd` and `CanExport` probably do not resolve against the shared type. Even if something kept them compiling, they would not be the flags the task descriptor actually sets.

The fix is to map each plug-in name onto the shared name with the same meaning. `CanAdd` becomes `UserCanCreate`, because every one of these commands creates a new item in a container. `CanExport` becomes `UserCanExport`. Another option is to add `CanAdd` and `CanExport` to the shared enum as aliases. I'm not doing that. It would leave two names for one right, and whoever configures a task's capabilities would not know which one the IEC commands read. The flags that have no shared equivalent are a different case. These include task nesting, encryption, library handling, running, settings and execution order. Those do get genuine new entries in the shared enum. There are enough of them that the enum has to become `long`, which is why `CanHaveLibraryDependency` and later values use the `L` suffix.

The semantics need care in a few places. `Cmd_CopyProgram_CanExecute` assigns the capability result to `args.CanExecute` inside the `if` condition. That pattern still works, because the result is still a bool. The encrypted export for tasks is gated on the same export right as a plain export, not on a separate encryption right. I'm keeping that behaviour as it is. Folder creation still requires `IsEditable` as well as the create right, and its follow-up folder logic runs only when `CanExecute` is true. That path is unaffected.

Other code has to move with this. The command that gates export on compilability switches to `CanCompile`. The POU descriptors and the library container switch to `UserCanDelete`, `CanDownload`, `CanUpload`, `CanCompile` and `CanRun`. The virtual folder capabilities switch to `UserCanRename`, `UserCanDelete` and `CanBeSaved`. Widening the enum to `long` matters beyond this file. Any place that casts capabilities to `int`, or stores them in 32-bit settings, would silently drop the high flags. That still needs a search. The `IsCapabilityEnabled` signature probably takes the enum directly, but I'll confirm it does no int conversion.

A test should set up a task descriptor with `UserCanCreate` set and check that the add, copy, folder, structure, enumeration, bit-field, spy, recipe and import commands report `CanExecute` when their item checks pass. With that bit cleared, they should all report false. The same applies to the three export commands and `UserCanExport`. A further case should enable only one of the new high flags, such as `CanRun` or `EditExecutionOrder`, and confirm that `IsCapabilityEnabled` sees it. That pins down that the `long` widening works end to end.